The session flow-state class in the messaging layer uses names that hide what its fields hold. Its counters are called things like countdown, ticks, credit and mode. Its list of attached links is called sessions, and link lookup appears to match on a peer delivery count. Anyone reading or debugging session flow control has to work out what each field means against the protocol. I want the session state, its accessors and its lookups named for the protocol concepts they actually carry, with behaviour unchanged, so the flow-control code can be read and reviewed directly.

MessageSegment holds per-session flow state. I can map each field by how it is used. Reset sets countdown and ticks to 2014, and ConsumeCredit lowers countdown while raising credit, so those are the incoming window and the next incoming id. AdvanceWindow lowers window and ticks and raises elapsed, then flags every attached link with state 1 once window is no longer above zero. That makes them the remote incoming window, the outgoing window and the next outgoing id. From Reset, maxSize defaulting to 262144 is the handle maximum. Limit is the remote outgoing window, and sequence is the counter that stamps delivery ids on pending messages. The list called sessions holds LinkState objects, not sessions.

The worst case is FindSession. It returns the first LinkState whose GetPeerDeliveryCount matches a value, but that LinkState field really holds the remote handle. So the method is a link lookup by remote handle, and it is named as a session lookup by delivery count. Comments elsewhere already apologise for names ("Despite its name…"). That is a sign that renaming, not more commenting, is the fix.

I am choosing a straight rename over keeping the old names as thin wrappers. The class is internal and sealed, so every caller is inside the project and can be updated at once. Keeping both sets of names would leave the misleading ones around to be used again. The new names follow the protocol fields: incomingWindow, outgoingWindow, remoteIncomingWindow, remoteOutgoingWindow, name, nextIncomingId, nextOutgoingId, handleMax, state, remoteChannel, channel and nextDeliveryId, with links for the list. The accessors become GetLink, AddLink, RemoveLink, GetLinkCount and FindLink(remoteHandle). I keep the accessor surface as it is: remoteOutgoingWindow still has only a setter and nextOutgoingId only a getter, as today.

This cannot stay inside one class. DataMessage's sequence-number stamp becomes a delivery id through SetDeliveryId and GetDeliveryId. LinkState's peerDeliveryCount becomes remoteHandle, and its session reference calls GetName instead of GetLabel. The frame readers for begin and flow fields get names matching the fields they decode. Every caller of the old MessageSegment methods needs updating, and I still need to check the connection and link handling code that drives these counters for stale references.

Behaviour must not move. NextDeliveryId still returns the current value and masks the increment to stay within 0 to long.MaxValue, wrapping to 0. RemoveMessage still ignores an unknown id. CopyFrom still copies the eleven scalar fields but not the delivery counter or the lists. Reset still restores every default and clears both lists. The risk in a rename this wide is swapping two same-typed fields, for example the two windows or the two channel ints. So I am checking each Reset default and each CopyFrom pairing against the old field it replaces.

Tests should pin that mapping down. After Reset, the incoming and outgoing windows should be 2014, handle max 262144, the next ids 0, and state, channel and remote channel -1. CopyFrom should carry each value into the field of the same name. ConsumeCredit should lower the incoming window and raise the next incoming id by one. AdvanceWindow should leave links alone while the remote incoming window stays positive and flag every link once it drops to zero. AddMessage should stamp consecutive delivery ids that FindMessage and RemoveMessage then resolve. FindLink should match on the link's remote handle and return null when none matches.